Calling AddSheet with replacement allowed for a name that already exists does not really replace the sheet. The old worksheet is only dropped from the wrapper's list and stays in the workbook, so naming the new sheet collides. Replacement should leave exactly one sheet with that name, and it must work even when that sheet is the workbook's only sheet.

Today, when the name exists and pReplaceIfExists is true, AddSheet only calls Sheets.Remove(name) on the wrapper's dictionary. The Excel worksheet itself remains, so setting lastSheet.Name to the same name conflicts with it, and the old worksheet is left out of the wrapper's bookkeeping. The obvious fix is to call RemoveSheet(name) instead, but not where the dictionary entry is dropped now: if the old sheet is the only one, Excel refuses to delete it, because a workbook keeps at least one sheet. So I first record whether a replacement is due, then add the new worksheet, then remove the old one, and only after that rename the new one. That keeps a sheet present at every moment and frees the name before it is reused.

RemoveSheet switches alerts through ExcelApplication. For a ReWorkbook built around a workbook passed in from outside, that is probably not the application that owns the workbook, so I switch to Workbook.Application, which always is. The test should start from a workbook reduced to one sheet. It should check that the replaced worksheet is a new object, that it is what the workbook finds under that name, and that the count stays at one. It should then add and remove sheets to confirm the workbook and the wrapper's keys still agree.